The confirm-dialog test clicks NoBtn and YesBtn in the same frame that RequestConfirmation opens the AreYouSureQuit dialog. A real player cannot do that. The test should interact with the dialog the way a player would, after it has had a moment to appear, so it stays meaningful once the UI animates or delays input.

Right now the test calls ConfirmScreen.instance.RequestConfirmation and then at once does Play.Do("click AreYouSureQuit/NoBtn"), and later the same with YesBtn. It asserts that probe.pings stays 0 after No and becomes 1 after Yes. The click lands before the dialog has had any time to show. So the test depends on the buttons taking input on the first frame, and that probably won't hold if the dialog fades in or guards against early clicks. The same push toward player-like input is behind the LevelFlowTests change, which stops setting list.selection directly and clicks through the popup list instead.

The smallest fix is to put "wait 0.5" in front of each click inside the same Play.Do call. That keeps the flow in one step and uses the scripted-wait vocabulary Play already has, rather than polling a flag on ConfirmScreen. The assertions stay the same: No gives zero pings, Yes gives exactly one, and the Message label reads "Sure?". Whether 0.5 covers the dialog's real show time still needs a look.